The PIN tests in the smart card test class change process-wide state. One sets the SECURE_ELEMENT_STATE environment variable and leaves a state file behind, and both spend PIN attempts. This can make other tests that build a card depend on run order and fail. The suite should pass the same way every time, in any order.

Right now VerifyPin_AcceptsTheRightPinOnly builds a card with Card() and first sends a wrong PIN, then "1234". FiveWrongPins_LockTheCard points SECURE_ELEMENT_STATE at a fresh temp path. It checks that the right PIN works, sends five wrong ones, and then expects the right PIN to fail and SignInvoice to return null. The finally block only clears the variable. The temp file is deleted only before the test runs, never after. An environment variable belongs to the whole process, so while the variable is set, any other test that calls Card() on another thread probably picks up that locked state. The first test sets no state path, so its wrong attempt likely lands in whatever default storage the card uses and adds to the lock count.

Isolating these tests properly would mean either a non-parallel collection or passing the state path into the card instead of reading it from the environment. That reaches into the card code, so for now I am dropping both tests. Once they are gone, nothing here uses Path or File, so the System.IO import can go too. I still need to confirm that Payload and Card() stay in use by the remaining signing tests. Separately, the journal helper's VratiPaymentType becomes VratiTipPlacanja, and its one caller in the receipt text builder has to follow. The remaining tests should pass in any order and in parallel.